The purchase handlers for the moon reputation upgrades use a different throwaway variable name for the same price step in each slot. It is `TempNumber`/`TempNumberA` in one slot, `b` or `multipliedRepPrice` in another, `text_1`/`text_2`/`text_3` in another, and `joe`, `bill`, `geogging` elsewhere. This makes the shared pricing logic hard to read and compare across slots. The variables that hold the price in this file should have names that say what they hold, and the names should match the other slots. Behaviour must stay exactly the same.

In this file's slot 13 handler, three price updates use `TempNumber` and `TempNumberA`. After level 1, the stored "moonreputationPrice13" is parsed, doubled and written back. After level 2, it is multiplied by 25, divided by 10 with integer truncation, and written back. At completion, "moonreputationPrice14" is parsed and written back unchanged, to set up the next slot's display. Each result is then passed through `Calculations` into the price label. The names say nothing about which value is the intermediate product and which is the final price.

The sibling handlers are getting the same set of names, so I use them here too. `newPrice` is the value that gets stored. `scaledPrice` is the times-25 product before the division. `nextRankPrice` is the re-parsed price of the following slot. With matching names, the slot 12, 13, 14, 10 and 11 blocks read as the same pattern with only the key and index changing. I considered folding the repeated parse–scale–store sequence into a helper, which the repetition invites. That would touch more code and change the structure of every handler, and the need here is readability with zero behavioural risk. So I keep it to a rename.

Each variable is declared inside its own `if` branch. That is why the same name can be reused in separate blocks without clashing, and the new names keep that property. I keep the order of operations as it is: multiply by 25 first, then divide by 10, so truncation still turns 3 into 7 and 10000000 into 25000000. The explicit `BigInteger.Multiply`/`Divide` calls and the `Parse("25")`/`Parse("10")` literals stay as they are. The completion branch still throws if "moonreputationPrice14" is not numeric. I leave that unchanged and leave its comment accurate.

Other copies of this handler are being renamed the same way. I should still check that no remaining slot handlers keep the old ad hoc names, so the set ends up consistent. Since nothing observable changes, a test only needs to pin the price sequence. Starting from a known price, level 1 doubles it, level 2 stores floor(2.5×). At completion, the next slot's price string comes back unchanged in value.